The data layer still depends on the PersonifyConnector assembly and several TIMSS namespaces that are being retired, so it cannot build without them. Login should keep working with the SSO provider the project now uses: a successful sign-in still yields the customer, and a failed one still yields null, with the rest of the flow unchanged.

Right now Login calls PersonifyConnector.SSOProvider.Login, which hands back a string. The code below it treats that string as "master|sub" and only builds a customer when the split gives exactly two parts. The replacement SSOProvider, probably reached through the new Shopping.Data / App.BO usings, does not return that string. So I pattern-match its result as CustomerOutputParameters and rebuild "MasterCustomerId|SubCustomerId" myself. Anything else becomes null, which the existing IsNullOrEmpty guard already turns into a null return. I keep the string shape on purpose rather than rewrite the parsing. It limits this step to swapping the dependency. One edge case: if a master id ever contains "|", the split yields more than two parts and the existing check rejects it. That risk already exists and is worth a look.

I also drop the usings that are now unused (Personify, PersonifyConnector, TIMSS.HTTP, the security client libraries and others). I keep TIMSS.API.CustomerInfo, TIMSS.DataAccess and TIMSS.Enumerations, which this file still appears to use. Other partials of AppProvider are getting the same cleanup, so the build needs checking for leftover references. A test should pin three cases: a successful SSO login returns a customer whose master and sub ids match, a failed login returns null, and a provider result of an unexpected type also returns null.